In the test level scene, a power-up bought at its spawner appears, but touching it does nothing: the prince never gets the sword. Picking up a power-up should arm the prince, so the store-to-gameplay flow can be tested end to end.

Right now the level scene setup wires the HUD, the StarController, the tStarFinderController and a bare tRoyalAbilityController on the "RoyalAbilities" root. Nothing sits on the HUD's "PowerUpIndicator" child, so I think whatever a touched tPowerUp reports to has no receiver. That is probably why the purchase test only goes as far as finding the power-up under StarterKing. I'll grab the "PowerUpIndicator" child, give it an AudioSource the way the coin indicators get one, and add and wire a tPowerUpIndicator. I still need to confirm the touch actually routes through it.

The ability controller is added and wired with default field values. The sword, Plushkin, queen and king ability durations probably default to zero, so an ability would end in the same step it starts. Before wiring, I'll set each of the four durations to 10f by name. That beats special-casing the sword, because any ability a test triggers will then stay active over a few steps. The store test should touch the spawned power-up, step once, and assert that fSwordEquipped is true with no Debug errors.